The permission code names used by the data seeders follow no common scheme. Examples are IssueUnconfirmAction, CanCancelIssues and ManageIssueCommentType. Seeded permission rows should instead carry consistent names such as PossibilityTo…, AccessTo… and FullAccessTo…, so the permission tree reads uniformly and matches the renamed enum.

This seeder looks up the parent permission 106 and builds permission 854. It names the permission from PermissionCode.IssueUnconfirmAction, using both the cast value and ToString(). It commits, then grants 854 to the admin role. The PermissionCode members are being renamed to a uniform scheme, so the old member no longer fits. Its counterpart here is PossibilityToUnconfirmIssue. The stored name comes from ToString(), so the row's name changes together with the identifier. The numeric value must stay 854, because the admin grant uses the literal 854 and the comment says the two must match. I also update that comment.

I keep the existing null-parent assumption as it is; this is a rename only. The other seeders need the same treatment, and any other code that reads these enum members still needs a look. A test should check that PossibilityToUnconfirmIssue equals 854 and that the seeded name matches the new member name.